The form code that builds and checks send records has become noisy, and that noise makes real logic harder to review. Lists are created empty and then immediately replaced. Strings are converted to strings again before being compared, concatenated or assigned. The key-press filter on the detail box tests the backspace key with a bare number instead of a readable key name. The combo-box helper and the XML loader that feed these values have the same habits. I want this tidied so the intent is clear at a glance, with no change to what the form accepts, rejects or writes.

Today the duplicate check creates a new `List<string>` for `objTemp` and throws it away on the next line, when `GetScanInfo(txtDetail.Text)` is assigned. The record-building path does the same for `ListScanInfo`, and the file-rename step declares `strFNMTempNew` as an empty string just before it assigns the `Replace` result. Since `objTemp` is a `List<string>`, `objTemp[t].ToString()` only returns the same string again, both in the key comparison and in the "详细信息中有重复数据" message. `ValueMember` is probably a string, given that the helper compares it directly against `strName` and the XML loader assigns it straight from `GetAttribute`, so the `.ToString()` calls on it do nothing either. In `txtDetail_KeyPress` the check `e.KeyChar != (char)8` is correct, but the reader has to know that 8 means backspace.

I plan to declare and assign in one statement, drop the string-to-string conversions, and write the backspace test as `(char)Keys.Back`. `Keys.Back` has the value 8, so the filter still allows the same characters, carriage return and backspace, and blocks everything else. I prefer the enum over a `'\b'` literal because the handler already works with WinForms key types and the name says what it means. The allowed-character string `"0,1,2,3,4,5,6,7,8,9，"` stays as it is. Its comma entries also let commas through, but that is its existing behaviour and not part of this tidy-up.

The one point that needs care is null. Calling `.ToString()` on a null string throws, and a plain assignment does not. `XmlElement.GetAttribute` returns an empty string, not null, when the attribute is missing, so the loader behaves the same either way. `ValueMember` on a selected `clsComboSource` should always come from that loader, but I still need to confirm that nothing else builds combo items with a null `ValueMember`. If something does, `HideProductId` or `HideDealId` would now hold null where the code used to throw. The casts of `SelectedItem` stay, so a missing selection still fails as it did.

The same cleanup belongs in the combo-box index helper and the XML parsing routine, since they supply these values. A test should confirm three things. A duplicate scan code still returns the same message with the code in brackets. The renamed file still gets its MD5-based name. In the detail box, digits, the full-width comma, Enter and Backspace still pass while letters are still suppressed.